When a notfall mail goes out before review and someone then corrects one of the vorgang-type fields (for example, the heating type), approval sends no "korrigiert" mail. The recipient keeps acting on the outdated value. A change to those fields should trigger a correction mail, just as a change to the address does.

The notfall fingerprint in AuftragsMail is a SHA-256 over the core fields: Gewerk, Dringlichkeit, Rueckrufwunsch, the trimmed Zusammenfassung and whatever comes before them. The mail text itself probably already lists the additional fields as "Bezeichnung: Wert" lines. So a field change leaves the fingerprint unchanged, and FreigebenAsync decides nothing needs correcting. I want to add the entries from WeitereAngaben to the hashed parts, formatted the same way the mail shows them. That way the fingerprint matches exactly what the recipient saw, and I don't have to compare the VorgangFeld list item by item somewhere else.

The test builder Vorgaenge.Neu can't set fields yet. I'll give it an optional felder parameter that falls back to an empty list, so existing callers keep working unchanged. The notfall test then gets a third case. It checks that "Heizungsart: Gas" appears in the first mail, that changing only the field value to "Öl" produces a second mail starting with "[NOTFALL – korrigiert]", and that this second mail contains "Heizungsart: Öl".